When one person signs in to the cloud and a different person then logs in offline, cloud commands such as user and register still run under the first person's online session. An offline login should end any online sign-in, so cloud requests never run under the wrong identity.

Today LoginOffline computes whether the offline credentials were accepted and does `_signedIn &= accepted`. A successful offline login therefore leaves `_signedIn` true if someone was already signed in online. SetAccessLevels then switches to the offline user's rights, but cloud calls keep going out under the earlier online session. The offline store's user replaces whoever was online, so the online session has to go whatever the outcome. The simplest rule is to set `_signedIn` to false unconditionally. It is tempting to keep the session when the same person logs in offline, but the code has no clear way to match the online identity to the offline id, so I'll always drop it and document that in a summary comment.

The test signs in online twice (anna.berg, then tom.lind), then logs in offline as user 5 with the pin. It checks that user and register both answer "Not signed in to the cloud; use login first.". It also checks that features 9 xpaFiles still reports Visible read and write access, which shows the offline login took effect.